In the event-download retrieval code, the query results and loop variable are still called `scores` and `score`, leftovers from an unrelated sample. The rows are events with name, date and download link, so the names mislead readers. They should describe what is actually being read, matching how the rest of the Parse code is being renamed.

The `retrieve` class takes the result of the Parse query, `t.Result`, and loops over it. For each object it reads `nombre_evento`, `fecha_evento` and `link_descarga` into strings, and it stops once `indice` reaches `urldescargas.Length`. The collection and loop variable are named `scores`/`score`, which says nothing about events. Elsewhere the same kind of generic names (`prendas`, `gameScore`, `something`) are being replaced with domain names like `evento`, `bloque` and `expositor`. The uploader now builds an `evento` object in the "eventos" class, so `eventos`/`evento` is the natural pair here.

This is a pure rename inside one loop. The field keys, the break condition and the logging stay the same. I need to check that `evento` doesn't collide with a field or another local in this class. I should also confirm no other use of `score` remains later in the loop body. Behavior should be unchanged, so the existing check still applies: events load with the same names, dates and links, and the list stops at the array length.